The Form16 wizard's turbo batch mode, per-employee PDF attachments and TRACES statement insertion have no tests. Only the signed, password-protected path is covered. We also need to be sure a turbo batch really comes out as one file per employee, with nobody else's pages in it. There is a bug too: the log of employees whose TRACES statement is missing keeps entries from earlier runs. Each run should report only its own missing PANs. Add coverage for these paths and make the missing-statement log start fresh on every run.

Today the test helper RunWizard fixes one setup for the wizard. It imports employees, ticks rows 0 and 2 and opens the wizard. It then always turns on DSC signing with a generated pfx, sets password protection to PAN, and takes the certificate password as a parameter. Both existing tests go through that path. There is no way to drive the wizard with signing off, with turbo on, with attachments, or with the TRACES statement option, because the helper hard-codes CheckDSC and clears CheckNSDLFOrm16.

I'll change the helper so it takes a setup callback for the wizard and an optional turbo flag. The generic steps stay in the helper: import, grid load, folder cleanup, source and destination folders, the queued dialog answer and clicking Next until it is disabled. The signing block moves into a small SignWith helper, so the two existing tests read the same as before. Extra parameters for each new checkbox would be the other route, but the list would keep growing. A lambda lets each test state exactly what a user would tick. The callback runs after CheckNSDLFOrm16 is cleared, so a test can turn it back on. When turbo is set, the helper presses btnSelectAll so the batch covers every employee, not only the two hand-picked rows.

The first new test covers turbo with attachments. It turns off signing, turns on 12BA and the S10 annexure, and points the dynamic file path at a temp folder. That folder holds "Extra_X2.pdf" with two blank pages, made with PdfSharp. The test expects three files. X1 and X3 have 6 pages each, and X2 has 8, so the attachment is appended only where a matching file exists. Then I use pdftotext to check that each file holds its own employee's name, exactly six "Employee: " labels, and neither of the other two names. That is the real risk in turbo: splitting a combined batch at the wrong page boundary.

The second test covers TRACES statements. It makes two-page statements named by PAN and year for X1 and X3 only, and leaves X2 out. It turns on CheckNSDLFOrm16 with tbNSDLFolder pointing there, with 12BA and S10 off. The test expects only X1 and X3 output, at 5 pages each. Page 5 of the X3 file should still contain "Verification", which probably means the statement pages go in ahead of the closing page. NSDLMissing.txt in the temp folder should hold exactly "ABCPX2222B".

That last assertion exposes the production bug. The wizard clears NSDLMissingCount when a run starts but leaves the NSDLMissing file alone, so PANs from any earlier run, including other tests in the same process, stay in it. I'll delete the file at the point in Dallalin_Form16 where the run's options are set up, next to the counter reset, so the log and the flag start fresh together. Deleting only if it exists covers the first run.

Edge cases the tests pin down: an employee with no attachment gets no extra pages, and the attachment name is matched by employee number. An employee with no statement is skipped and logged rather than aborting the run. The turbo output names match the non-turbo naming of number plus PAN in brackets. The pdfinfo and pdftotext tools are called through Program.Run, so the test host needs them. I should check that the fixture organisations "TURBO ORG" and "TRACES ORG" import the same three employees that ImportEmployees provides elsewhere.